The games no longer build against the updated EduUtils library. The mouse event enum member MouseEventType.MouseDown is now named DOWN. The SemiRandom randomizer rule now sits in the EduUtils.GameUtil.RandomizerRules namespace. WhackAVolcano must compile again and keep its volcano eruption and click behaviour.

WhackAVolcano builds volcanoRandom with Randomizer.CreateRandomizer<RandomizerRules.SemiRandom>(volcanos, false). The short name RandomizerRules probably resolved through an EduUtils import, and it no longer reaches the rule, which now lives in EduUtils.GameUtil.RandomizerRules. volcanoClick compares type against MouseEventType.MouseDown, and the library now calls that value DOWN. I could add a using for the rules namespace. Spelling out EduUtils.GameUtil.RandomizerRules.SemiRandom at the single call site is less likely to clash with other names. The click check stays the same except for the enum name, so the canClick and explosionClicked guards are unchanged.

Other games such as WallE, MakeDesert and QuestionAndAnswer need the same rename, and some of them drop a stale using EduUtils. I should still check whether this file keeps an import like that. The library tests should pin down two things. SemiRandom never repeats the previous value. A pointer press dispatches DOWN before UP and CLICK, so volcano clicks still register on press.